The drawing record that holds the extra shape options (record type 0xF122, which stores things like the hyperlink tooltip text and extra geometry data) lives in a class whose name, BlackBranchVal, says nothing about what it is. Anyone reading the shape, hyperlink or drawing-import code has to open the class to learn that it is the companion to TShapeOptionsRecord. I want the class to carry a descriptive name that follows the T…Record convention of the other drawing records, everywhere it is used. Behaviour must stay exactly as it is, because this is a readability fix only.

In this file the class is reached in a few fixed ways. Several lazy getters test a cached field (KeptRecords, WordList, SerializedTask, Three, or the PersonName flag for LayoutCache). When the cache is empty they call LookupColors.GetListRoot with the record type as the generic argument and, if a record comes back, ask it for the value. The tooltip setter either updates an existing record through SendIdle or builds a new one with the static ConvertFinally and inserts it after TryDeleteTopic. The other setter does the same through TestContrast and the static Autofac, and it only inserts the new record when the result is not null. BreakLeaseImpl and the hyperlink hint code also look the record up by type. None of this logic is wrong. The only problem is that BlackBranchVal is an unclear name beside TShapeOptionsRecord and the rest of the drawing record classes.

The fix is a plain rename to TExtraShapeOptionsRecord. That name fits the family: the class derives from TDrawingDataRecord, one of its constructors takes a TShapeOptionsRecord importer, and its factories build headers of type 0xF122. I thought about adding an alias or a thin subclass so that old references would keep compiling. I rejected both. The class is internal, so there is no outside caller to protect. A second type name would also split the GetListRoot lookups, because they match on the concrete generic type, and a record built under one name would not be found by a lookup under another.

That generic lookup is the main edge case. GetListRoot is generic over the type, and one drawing file has an "as" cast on CommandCaches entries. Every such site has to use the same new name, or lookups quietly return null. A null result does not fail loudly here. The getters simply fall back to their cached fields, and the setters would create a second record next to the existing one. A search for the old identifier after the rename should come up empty.

Outside this file the same rename reaches the class's own declaration, its two constructors, and the return and local types in ConvertFinally and the bitmap factory. It also reaches the parameter types of CustomMarshal1, SetPassword, EvalNested, AppendToLog and Test1x1x1, the static ApplyWith call in the registration list, and the two construction sites. One of those is the record-id switch at case 317. The other is the drawing reader's AddHandler branch, which passes the previous TShapeOptionsRecord sibling. A comment about the geometry data taking precedence names the class too, and it should be updated so it stays accurate. Other files probably refer to it as well, so the compiler is the final check.

The byte layout stays exactly the same: the header values, the size arithmetic with and without the 2-byte terminator, and the option flags written into Subscribed. The order of the switch cases and the handler registrations also stays the same, so reading and writing files should give identical bytes.

For tests, I would pin down round-trips rather than the name. Loading a file with a hyperlink tooltip and saving it again should keep the tooltip. Setting a tooltip on a shape that has no extra options record should create exactly one record, and setting it again should update that record instead of adding a second. The geometry and the rotate-text-with-shape values should read the same before and after the rename.